The appserver connection parameters are named valueA and valueB everywhere: in the COM interface method Set_Appserver, in the stored fields KBiDalteza keeps for reconnecting, and in the ServiceWrapper constructor. Nothing in those names says which one is the host and which is the port, so callers and maintainers have to read the URL-building code to find out. The names should say what the values are, and behaviour should stay the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper<IKBiDaltezaWCF>, which joins them as net.tcp://valueA:valueB/ plus the contract name. The first value is therefore the host and the second is the port. InicializaServer aborts the faulted channel, replays Set_Appserver from the two stored fields, and then redoes ProgramLogin. The doc comments already call these values host and port, so the identifiers lag behind the documentation. I'll rename them to host and port in four places: the interface declaration, the class method, the private fields, and the ServiceWrapper constructor and its summary. I'm keeping both as strings and keeping the parameter order. Changing the type of the port or merging the two into one address would be a real interface change. This task is only about clarity.

Parameter names are not part of the COM or .NET binary signature, so existing callers that pass arguments by position are unaffected. Any C# caller that uses named arguments such as valueA: would break, so I'll search the solution for those. Both the reconnect path and the direct call to Set_Appserver must still store and forward the same values in the same order. Nothing needs a new test. Existing coverage should still confirm that after Set_Appserver(host, port) the endpoint address is net.tcp://host:port/IKBiDaltezaWCF, and that a reconnect reuses those same values.